In the scene script, Sten1 and Obj1 name their VsaEngine parameter `u`. That is unclear, and it does not match the other scene functions, which call it `engine`. The signatures should read consistently across the scene scripts so readers are not confused. Behaviour must stay exactly the same.

Sten1 and Obj1 are both marked with HasThisObject and HasEngine, and each takes the engine as a VsaEngine parameter called `u`. Other scene functions, such as Spike1, name that parameter `engine`, and elsewhere it is passed on to helpers like CallMember and GetMember. The single letter says nothing about what the value is, and it breaks the pattern readers expect. Other files in the same cleanup also rename variables to clearer names.

I am renaming the parameter rather than adding comments. The binding probably works on parameter position and attributes, not on names, so the rename should not affect callers. That is worth confirming for the JSFunction path. I still need to check the bodies of both methods for any use of `u` and update each one. Otherwise the build breaks, or, worse, a local or field named `u` is picked up instead. Compiling is the main check. Running the two scenes should show no change in behaviour.